The GL code in the ShaderSource content source is hard to read. Enum values are written with the full Silk.NET.OpenGL namespace prefix on every call. The clear call passes the raw number 16384 with a comment explaining that it is the colour-buffer bit. A one-off local variable holds the float attribute type. I'd like these calls to read like ordinary Silk.NET code, with named enum members and no repeated namespace noise, so the rendering path is easier to review and change. Rendering behaviour must stay exactly the same.

The render path binds the target framebuffer, sets the viewport, clears to black, draws a six-vertex quad, and then unbinds the VAO. Every enum it uses is written out in full, for example Silk.NET.OpenGL.FramebufferTarget.Framebuffer and Silk.NET.OpenGL.PrimitiveType.Triangles. Shader compilation and quad creation follow the same style. The clear is the worst spot: gl.Clear(16384u), preceded by a comment that decodes the number as 0x4000, the colour-buffer bit. In CreateFullscreenQuad, a local called attr1 of type VertexAttribPointerType exists only to pass Float to two VertexAttribPointer calls.

None of this is a bug. It is noise, and it makes the intent harder to see. The unchanged compile-status checks already compare against GLEnum.True with no prefix. That means the Silk.NET.OpenGL namespace is probably already imported in this file, so the long prefixes buy nothing. I'll confirm the using is there before relying on it. If it turns out GLEnum resolves some other way, I will add the import.

My plan is to drop the namespace prefix wherever it appears: FramebufferTarget, PrimitiveType, ShaderParameterName, BufferTargetARB and BufferUsageARB. I'll replace the magic number with ClearBufferMask.ColorBufferBit. The call site currently passes a uint, so I'll keep that overload and cast the enum with (uint) rather than switch to a different Clear signature. That way the argument is bit-for-bit the same value, and the only question is whether the call compiles. The comment on the clear then only needs to say that depth and stencil are left alone; the "16384 is 0x4000" explanation goes away because the name says it. I'll also inline VertexAttribPointerType.Float into both attribute calls and delete attr1. The alternative is to keep the local with a better name, but a single enum member used twice doesn't need a variable. The stride and offset arguments stay untouched.

The main risk is name resolution. Short names like PrimitiveType or ShaderParameterName could be shadowed by a same-named type in the project's own namespace or in another imported namespace. That would cause an ambiguity error or, worse, silently pick the wrong type. I need to check that nothing in the project declares those names. The class is itself called ShaderSource and also calls gl.ShaderSource. That already compiles today and I am not touching it, so it isn't a new concern.

No other file needs to change. The members of IGlContentSource, the shader sources, the vertex layout and the draw count of six all stay as they are. The comments explaining the viewport cast, the 16-byte stride and the VAO unbind remain accurate, because the arguments they describe are unchanged.

A test should pin down that behaviour really is identical. Rendering into a small FBO should still clear the colour buffer to opaque black wherever the shader writes nothing. The quad should still cover the full viewport, so a shader that outputs a constant colour fills every pixel. Shader compile failures should still raise with the info log. If there is no GL-context test harness, then a clean build plus a visual check of one shader render is the minimum before I consider it done.